The data loader cannot talk to the device on the serial line yet. The Serial part of the interface keeps a port number, a baud rate and an open flag, but nothing actually opens the COM port, sends bytes or picks up what the device sends back. The window is about to gain a port selector and an Open button that opens the port at the configured baud rate. For that, the program must be able to open COM1–COM9 at 8N1 and write bytes. It must also read whatever has already arrived without blocking the 10 ms processing timer. If the port cannot be opened, the program should report that cleanly and leave no half-open port behind.

The Serial object sits at the start of DlInterface, and the rest of the code reads its fields by fixed offsets. The port number is at offset 0, the baud rate at 4 and the open flag at byte 8. That leaves room for a handle at 12 and two OVERLAPPED blocks at 16 and 36, whose event fields fall at 32 and 52. Other Module functions probably already get and set the port, the baud rate and the open state. What is missing is the code that turns that state into a real Win32 handle and moves bytes through it.

For opening, I build the name "COM" plus one digit from the port field. That matches the 1–9 range the new up-down control allows; a two-digit port would not fit this name. I open it with CreateFileA for read and write, with no sharing, as an existing file, and with FILE_FLAG_OVERLAPPED. Then I call SetupComm with 1024-byte queues. I take the current DCB and change only the baud rate, 8 data bits, no parity and one stop bit. For timeouts I zero the structure and set ReadIntervalTimeout to MAXDWORD, which makes ReadFile return at once with whatever is queued. Last, I create a manual-reset event for each OVERLAPPED. I chain these steps on a single ok value so that any failure falls through to one CloseHandle and a false return. The handle, baud rate and open flag are stored only on success, so a failed open leaves the object reporting closed.

Overlapped I/O looks heavier than a plain synchronous handle. I still want it so that a read and a write each own an OVERLAPPED and event, and so the handle can later be waited on without reopening. Both calls still finish synchronously from the caller's view. When WriteFile or ReadFile returns zero with ERROR_IO_PENDING (997), I block in GetOverlappedResult with bWait set. Because the timeouts make reads return immediately, that wait should be short for reads.

Reading must not stall the timer tick. So SerialRead first calls ClearCommError to learn cbInQue and clamps that count to the caller's size. It calls ReadFile only when something is waiting, so an empty queue returns 0 without touching the device. Clamping means a larger burst is taken over several calls. The test reads 2 of 3 queued bytes and then the remaining 1. SerialWrite returns the byte count the system reports. Both functions return 0 when the open flag is clear, which covers writes after close.

Around this, the form needs the Open/Close button wiring, the hex-ASCII checkbox and a SerialDtor call on FormClosed. Closing has to release the handle and both events. I should check that SerialClose and the destructor do this with the same offsets I write here.

Tests should pin down the observable contract. A successful open reports open and the requested baud rate. Two written bytes arrive at the other end. A read with nothing queued returns 0. Partial reads respect the size limit and keep the rest for the next call. After close, the object reports not open and writes return 0. Opening must fail, and leave the port closed, when nothing stands behind the port name or the name points at a missing device. A pseudo-terminal mapped to COM8 through an environment variable can play the device on the test side.